Tile areas throw away tiles that are still on screen. A tile in a row that sticks out past the top of the clip rect is dropped even though part of it shows, and in a scaled tile area the visibility check misjudges where tiles sit. Dropped tiles are probably asked for again straight away, which wastes work. Tiles should stay as long as any part of them overlaps the clip rect, at any scale.

The exit pass in the tile area's update multiplies each visible tile's transform.position by _scale before comparing it to _clipRect. For a scaled area that double-counts the scale, because the position already carries it. Vertically, the check queues a tile when pos.y + scaledTileSize.y > _clipRect.yMax, so it treats the tile as extending upward and requires it to fit wholly inside the rect. Tiles hang down from their position, so a row whose top pokes above yMax is queued while part of it is still visible. Horizontally, any overlap already keeps a tile.

I plan to use the raw position and to treat a tile as spanning from pos.y down to pos.y - scaledTileSize.y. A tile is dropped only when it lies fully below yMin or fully above yMax, which gives the same overlap rule the horizontal test uses. I considered keeping the full-containment rule and only fixing the direction, but that would still throw out partly visible rows. The test builds a grid of 12 tiles in 3 columns and records every index requested. At scale 1, with 50 px tiles at y 100 and a clip of y 10–90, I expect exactly 0, 1, 3, 4: row 0 stays and nothing is requested twice. At scale 2, with 10 px tiles at (50, 150) and a clip of y 100–200, I expect indices 0 through 8 once each.